The LandXML import code for TPS setup results (multiple backsights, known backsights, raw observations) no longer builds against the current domain model. Several members it writes to have been renamed, some unit-conversion helpers it calls no longer exist, and a few setup, observation and reflector members are not part of this domain build at all. The importer must compile again and keep mapping everything the current model supports. Setup calculation flags, distances and height differences must still arrive in the right units. Values the model cannot hold should be skipped without losing the code for builds that do support them.

The multiple-backsights handler sets a scale value and, when the export marks the scale as fixed, ORs FixedScale into CalculationOptions. It then applies either a direct-setup height or an orientation correction through ToSdAngle. The known-backsight and backsight-result handlers write DeltaHorizontalDistance, DeltaHeight and DeltaSpaceDistance through ToDecimal. The backsight-result handler also sets RawAzimuth and Usage on the observation. The raw-observation handler converts reflector height with ToDecimal and skips fetching a reflector when target.Reflector.Id already equals the resolved text. None of this compiles against the domain interfaces as they are now.

There are two kinds of breakage. The first is plain renames. The flags property on ITPSSetupApplication is now SetupCalculationOptions, and the slope distance on the observation is DeltaSlopeDistance. The length conversion is ToDistance, which matches what the neighbouring importers already use. The known-backsight result type exposes its height difference as deltaHgt, while the plain backsight result keeps deltaZ. The orientation correction converts with ToRawAngle. For these I rename the calls in place and keep each value's existing unit: LinearUnit for horizontal and slope distances and reflector height, HeightUnit for height differences.

The second kind is members that simply do not exist here. These are ITPSSetupApplication.ScaleValue, the DirectSetupResult on the multiple-backsights result, ITPSSetupObservation.RawAzimuth and Usage, and ITPSReflector.Id. I could delete those statements, but then builds against a model that has them would silently lose the mapping. I could also map them onto whatever nearby member looks closest, but that guesses at semantics I cannot confirm. The other import files already use a conditional block on OTHER_DOMAIN_VERSION, most with a comment naming the missing member, so I follow that pattern here. Each guard gets a short comment naming the member it depends on, so it is easy to remove once the model catches up.

Guarding changes behaviour in this build, and I want to be clear about it. The whole if/else that chooses between the direct-setup height and the orientation correction sits inside one guard, because its condition reads DirectSetupResult. In this build neither branch runs, even though the comment below says scale and orientation are still applied when there are no backsight results. Only the fixed-scale flag survives from that part. In the reflector path, the early return on a matching Id is compiled out. So every call that reaches that point replaces target.Reflector with GetOrCreateTPSReflector(text, reflectorHeight), even when the reflector already matches. RawAzimuth is skipped even when hzAngleSpecified is set. Usage is never written.

Beyond this file, the sibling import files need the same treatment. They have the same CalculationOptions rename and the same guards around ResectionMethod, HeightMode, SdOrientationDeviation and the residual and coordinate members. Everything has to build together. I should also check whether any remaining ToDecimal or ToSdAngle callers exist elsewhere in the project.

A test should import a file with multiple backsights whose scale is specified and fixed, and check that SetupCalculationOptions contains FixedScale. For a known backsight, it should check that DeltaHorizontalDistance is converted with LinearUnit and DeltaHeight with HeightUnit from deltaHgt. DeltaSlopeDistance should be written only when deltaSlopeDistSpecified is true. For a backsight result, each delta should be written only under its own Specified flag, and an unresolved point ID should leave the target unchanged. For a raw observation with reflectorHtSpecified, the reflector should be created with the converted height. Above all, the project must compile without the symbol defined.